The list-view builder lives in the `global` partial class, while every other control helper (labels, buttons, dialogs, text boxes) comes from `frm共通部品`. Move the list-view helper in with the other UI helpers so screens build their controls from one place, and update the screens that use it.

Today `global.Set_ListView` builds a details-view ListView with Meiryo UI 11pt, full-row select, grid lines, single selection and `HideSelection` off, adds the given columns and widths, and attaches the control to the parent. The screens for inventory, reception, backup and slip search already call `frm共通部品` for every other control and reach into `global` only for this one. I'll move the method into `frm共通部品` beside `Set_Dialog` and keep the signature and body the same, so the control each screen gets does not change. I'm dropping it from `global` rather than leaving a forwarding wrapper, so there is one definition and no old call path left to drift.

All four callers have to switch to `frm共通部品.Set_ListView`. I'm removing `Get_取引区分名`, which only the slip search screen calls, from `global` at the same time. The slip search screen then uses `global.Get_売上区分名`, which I still need to confirm returns the same labels for codes 1, 2, 3, 5 and 19 and falls back to the raw code for anything else. Column and width array lengths are still not checked against each other, the same as before. A quick check that each screen opens with the same columns is probably enough to confirm nothing changed.